Dragging an ordinary item such as an apple onto a paint pot does not behave like a normal drop today. The paint source accepts every movable object, so anything dropped on it is captured there. Only a roller should be accepted at the paint source. Other items should land beside the pot as free objects, unattached to it, so that painting only interacts with tools meant for it.

The drop detector on the paint source's trigger, RollerDropDetector, overrides CanAccept and returns true unconditionally. Every MovableObject dragged over the Source child counts as an accepted drop, and the item is probably snapped or parented to the pot instead of being released into the world. The detector's name says it is meant for rollers, so the fix belongs in CanAccept: accept the object only when it carries a RollerController somewhere in its hierarchy. I use GetComponentInChildren rather than GetComponent because the controller may sit on a child rather than on the root. Putting the check in the detector, not in the drag code, keeps other drop targets as they are.

An edge case is an item that overlaps the trigger but is rejected. It should fall back to an ordinary drop near the pot. I expect the drag handling already does that when CanAccept is false, but that still needs a look. The test builds a paint object from JSON with a collision box, a Graphics child and a Source trigger on layer 11 holding ColorsController and RollerDropDetector. It spawns an apple, drags it onto the source trigger, and then asserts two things: the apple ends up within 2 units of the paint, so it landed beside it, and its transform has no parent. Together these pin down that it was dropped, not swallowed.